The Odpoved answer values are being renamed (Ano becomes Pro, Zdrzel becomes ZdrzelSe, Zadnyhlas becomes Neurceno). The vote-reset menu action in the main form still uses the old names. Update it so the project builds and reset keeps doing what it does now.

The handler zrušeníHlasůToolStripMenuItem_Click clears the answers of each chosen question. It then gives every owner in Data.Vlastnici an answer: Odpoved.Ano if v.Ucast is true, Odpoved.Zdrzel if not. The enum members are getting new names. The cloud upload already uses Odpoved.Neurceno for owners with no recorded answer. So this call site, and its summary comment, still refer to members that no longer exist. I swap in Pro and ZdrzelSe and reword the doc comment to match. The mapping itself stays the same: present owners vote for, absent ones abstain.

Other places probably still use the old member names and need a look: counting, printing and the cloud load path. Values already saved to the cloud are written with ToString(), so data under the old names would no longer parse by name. That needs checking separately.

A UI test that runs this menu item should check that present owners end up with Pro and absent ones with ZdrzelSe.